Report grids keep columns left over from an earlier query or from the form's design. This can put the process columns of the order flow tracking report in the wrong places, even for an order number that matches nothing. Each query should show exactly the columns of its own result, and an unknown order should give an empty grid with that layout.

Today `initGridRpt` only calls `initGridList`, so whatever columns the grid already has survive into the next bind. The new result's columns are probably appended after stale ones, which shifts their indexes. In the summary report a second query keeps the first query's product columns. In `Mes_OrderProcFlowAllReport`, a query for an order like DD404 with no rows probably still ends up with the process columns out of their expected positions. I fix this once, inside `initGridRpt`, by setting `DataSource` to null and clearing `Columns` before `initGridList`. That is better than patching every report form separately.

Clearing columns has a side effect. A grid may then lack a column that export code expects as its key column. So `HasKey` in the export path has to treat a key index that is negative or out of range as "no key" and take every row. This test pins down two things for the unknown order: zero rows, and "接收工序1" at index 8.